The generated controller base SupplierWarrantyViewControllerGenerated is spread over several partial files, and those files no longer agree with each other. The same protected view-element fields and the AreaName and ControllerName overrides are declared in more than one place, so the class does not compile cleanly. Each file also carries a long list of using directives that nothing needs, some naming namespaces that may not resolve. The wanted outcome is that every member of the partial class is declared exactly once, each file imports only what it uses, and the controller keeps its area and controller name.

This partial of SupplierWarrantyViewControllerGenerated declares its own AREA_NAME constant set to "Tendering". It overrides AreaName to return that constant and overrides ControllerName to return "SupplierWarrantyView". It also declares protected fields for the general-information fieldset: _fdsGeneralInformationFieldset, the authors table, and the created-by, modified-by, canceled-by and cancelation-reason rows with their cells and spans. After these comes the real work, such as InitializeSupplierDocumentDownloadFileElement. Other partials of the same class declare overlapping fields; _fdsGeneralInformationFieldset and _fdsGeneralInformationFieldsetTblGenericContractInformation each appear in more than one file. C# rejects a member declared twice across partials, and it would reject a second override of AreaName or ControllerName the same way.

The fix is to keep one declaration of each member and delete the others. For this file, that means dropping the field block, AREA_NAME, and both overrides. The area and controller name probably live in another partial, or in the controller the generated base exists to feed. I still need to confirm that exactly one AreaName and one ControllerName remain across the whole class, and that they return "Tendering" and "SupplierWarrantyView". If none remain, routing would break or the class would fail to meet the abstract contract.

I could instead make this file the single owner of the fields and strip them from the other partials. But the duplication is spread over several files, and the other partials already put their fields under shared regions such as "child ui element fields". The cleaner split is for this file to hold behaviour and leave field declarations to a partial that owns them. Before removing each field here, I have to check that its name is still declared somewhere. This file's remaining methods, and other partials, may reference fields like _spnCreatedByValue or _trCanceledByRow, and those references need a surviving declaration.

The using list needs the same care. I plan to remove the directives whose namespaces nothing in the file uses: the procedure and definition contract namespaces for ChangeOrderRequests, ClientWarranties, ContractMilestones, Contracts, Milestones, MyWarranties and SupplierWarranties, the uploader, pagination, editor-template and ensures namespaces, the ServiceActionsInvoker and Server.Helper namespaces, and the ServiceArgument alias. I keep anything the remaining methods need, including System.Web.Mvc, the tree-model and documents namespaces used by DocumentModelValueNode, and AlneDex.Mvc.Community.Controllers, which this file's base class name CommunityControllerBase relies on. The compiler is the real test here. If a removed using was still needed, the build fails with an unresolved type.

The base class deserves a look too. This file keeps the unqualified CommunityControllerBase<SupplierWarrantyViewModel>. Another partial now names AlneDex.Mvc.Community.CommunityControllerBase, and a third no longer names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. All partials of one class have to agree on the base type. I need to check whether these names resolve to the same type. If they don't, the class still fails to compile after the duplicate members are gone.

To verify, I build the project first and expect no duplicate-member or unresolved-namespace errors. Then I check at runtime that the controller still reports area "Tendering" and controller name "SupplierWarrantyView", which a small test can pin down on a concrete SupplierWarrantyViewController. I would also render the view and confirm that the general-information fieldset, the authors table and the supplier document download link still initialise. That shows the fields behind them are declared once and still wired up.